The mixed "survival" level's word list is picked only when the loaded scene index is literally 23. If the survival level moves or levels are added, it silently gets no words, even though the game already tracks which scene the survival level is. Please have the mixed list follow that existing survival-level setting. While there, make the word-setup and screen-scaling code readable. Right now it is full of one-letter and meaningless names (x, y, j, tempcenter, newcenter), which makes it hard to change safely. Gameplay, scaling and font-size choice should otherwise behave exactly as now.

Right now the setup code reads the language, then compares Application.loadedLevel against j, where j is MyStaticFields.beginlevel, plus offsets 0 to 20. Each match assigns a translated category list to x. A separate branch builds a combined list y when loadedLevel equals the literal 23. It then fills x with 11 random distinct entries, or 10 to 12 once totalsurvial reaches 9, and assigns x to GeneratedWordSearch.wordsToFind. Later the code rescales the grid positions, square sizes and text offsets to the screen using integer arithmetic. It picks mycurrentfontsize by counting how many of a fixed set of thresholds sit at or below tempcenter * 16 / 28.

The one real defect is the hard-coded 23. Every other level is placed relative to beginlevel, but the mixed level ignores both that and the survival scene index that MyStaticFields already holds in surviallevelnumber. If scene order changes, the survival scene falls through every branch and wordsToFind is set to null. I'll compare against MyStaticFields.surviallevelnumber. I'm not computing beginlevel plus some offset, because the survival scene isn't obviously part of that numbered run, and the game already names the index it means. I still need to check that surviallevelnumber is set before this code runs and currently holds 23. Otherwise behaviour changes on existing builds.

The rest is renaming with no behaviour change. j becomes firstLevel, x becomes words, y becomes allWords, and the font-size variables get names that say what they are. I'll fold the separate randomLength declaration into its initialisation. The scaling block goes through throwaway temporaries. Each field is scaled only from its own old value, so writing each assignment in place gives the same result, as long as I keep the same operand order. Screen dimension times field, then divided by the reference resolution, matters for the integer truncation the comment describes: 48 becomes 72 at 720 over 480. The font measure used the scaled squareSizeY through tempcenter, so reading GeneratedWordSearch.squareSizeY after it has been assigned is equivalent. I'll have to confirm these are plain fields, not properties with side effects, so that reading back matches the temporary. The comments that mention x, y, j or newcenter need the new names too.

Edge cases I want to keep exactly as they are. The null entry in the combined list is never chosen. The length filter lets it through, but on every pick a still-null slot in words matches it as a duplicate. The draw loop only ends if allWords holds enough distinct entries, and the new slot counts don't change that. If surviallevelnumber happened to equal firstLevel plus some offset, both branches would run and the mixed list would overwrite the category list, since its branch comes last. That's worth noting, but it's a configuration question. A scene matching nothing still leaves words null. The font index still keeps its earlier value when the measure is below 16.

No other files should need edits. The static fields and GeneratedWordSearch members are only read or assigned with their existing names.

A test should load the survival scene and check that wordsToFind gets 11 entries. With totalsurvial at 9 or more it should get 10 to 12 entries. The entries should be distinct and non-null, and none of the first nine should be eight characters or longer. A normal level such as firstLevel+3 should still get its city list, and an unmatched scene should give null. For scaling, a 480-wide reference on a 720-wide screen should turn squareSize 48 into 72. A scaled cell height of 48 should give mycurrentfontsize 1.